The advice categories list view model can only be built when a ready-made collection of categories is handed to it. Some callers have no such collection at hand, for example a page that should show the categories without first loading them. Those callers should be able to create the view model with no argument at all.

Right now CategoryListViewModel has a single constructor that requires an ObservableCollection<Category>. It passes null, null to the base class, sets Title to "Advice Categories" and creates an empty CategoriesCollectionTruncated. A caller with no collection has to build an empty one or pass null explicitly, and a parameterless construction does not compile. The smallest fix is to give _categoriesCollection a default of null, which lets the view model be created with no argument. I prefer this to adding a second parameterless constructor, because that would repeat the Title and collection setup.

The risky part is the rest of the constructor body, which probably copies or truncates the incoming collection into CategoriesCollection and CategoriesCollectionTruncated. With a null argument, any enumeration or Count access would throw, so I need to check the body and guard it. A null input should leave both collections empty and not null. The callers in the other files that already pass a collection do not need to change. A test should construct it with no argument and confirm that it does not throw, that Title is set, and that both collections are empty. A second test should check that passing a populated collection still fills them as before.